The Code11 barcode options have two problems. A settings string saved under one culture may not read back under another, because the separator depends on whatever culture is current when it is written and when it is read. When the field count comes out wrong, the saved options are silently dropped. Also, a new Code11Options shows ShowCheckDigit as false, which disagrees with the intended default of true. Settings should round-trip under any culture, and a fresh object should start with CheckDigit None and ShowCheckDigit true.

Right now ToSettingsString joins CheckDigit and ShowCheckDigit with CultureInfo.CurrentCulture.TextInfo.ListSeparator. ParseSettings splits on only the first character of the current culture's separator, and it ignores any text that does not give exactly two fields. So text written under a culture with one separator and read under a culture with a different one falls apart without any error. The type converter's ConvertFrom already splits on a fixed comma, so it does not depend on the culture either way. The parameterless constructor has an empty body, which leaves the fields at their C# defaults, and the doc comment calls ShowCheckDigit false.

I'll switch both the writer and the reader to CultureInfo.InvariantCulture's list separator, so the format is fixed. I won't pass a culture into these methods, because a culture parameter would still let the writer and reader disagree. The values are an enum name and a bool, so no number formatting is involved. The parameterless constructor will chain to the two-argument constructor with Code11CheckDigitOptions.None and true, and I'll update the doc comment and the converter comment to match. One edge case: strings already saved under a culture whose separator differs from the invariant one will now split to the wrong field count. They get dropped silently and the object keeps its current values.

The same fix belongs in MsiPlesseyOptions, Code39Options and Interleaved2Of5Options. Code39 and Interleaved2Of5 also need the invariant culture when they format and parse the ratio and width. Tests should save and read Code11 settings under cultures with different list separators and check that both values survive. They should also check that a new Code11Options has CheckDigit None and ShowCheckDigit true.